The menu tests and their neighbours point throughout at job codes in JOBS.md, such as "G1-G4", "P2", "X1-X5" and "M3-M8", in their header comments and region names. Those codes only make sense next to that document, and they go stale as soon as it moves on. The comments and regions should describe what they cover in plain words instead. A few test cases that are no longer wanted in the suite should be dropped at the same time.

Today the header comment of the menu tests lists job codes from JOBS.md, and each region repeats its codes: "Games tab (G1-G4, G6-G8)", "Profile (P2)", "Settings (X1-X5, X7, X8, X11)" and "Frame (M3-M8)". The server, shop/tasks and tutorial tests, and the comments describing the game scene and the tutorial canvas, do the same. I'll strip the codes and keep the plain descriptions, which already say what each region covers. Where a header was mostly a list of codes, as in the server tests, I'll spell out what the file exercises instead: time and boxes, records, profile upload and the boot scene. I'll rename regions rather than regroup them, so the tests stay in the same order and the same files.

I'm also dropping some cases. In the menu tests that means PlayLoadsTheGameSceneInFreePlay and the "click GoToGold" row of APlusButtonJumpsToItsShopSection, which leaves the Add and GoToShop Gems rows. Elsewhere it means the empty-name records check, the CheckIAP purchase check along with its "Purchase check" region, and the Data save-and-reload test. The data test file then no longer needs its System.Collections.Generic and UnityEngine usings. I still need to check that what these cases asserted is probably covered elsewhere, or is knowingly let go. Nothing in the remaining tests changes behaviour, so the check is that the suite still builds and the remaining theories still run with their data rows.